In the generated binding classes, the `#pragma warning disable 0169` / `restore 0169` pairs around each cached callback are in the wrong place. The `static Delegate cb_...` field comes before the disable, so the field the suppression is meant for is not covered. Meanwhile the suppressed region stretches over the handler getter and the native callback method, where it hides nothing useful. I want each suppression to cover exactly the cached-delegate field and nothing else, so the bindings read as intended and later warnings in those methods are not silently masked. Runtime behaviour must stay the same.

Today every bound method in `SpinnerDialog` follows the same layout. First comes `static Delegate cb_<name>;`. Then `#pragma warning disable 0169`. Then the `Get<Name>Handler` method, which lazily fills the cached field, and the static native callback that resolves `__this` through `GetObject` and forwards to the managed method. Only after that callback does `#pragma warning restore 0169` close the region. This holds for `bindOnSpinerListener`, `closeSpinerDialog`, `setCancellable`, the colour setters, `setShowKeyboard`, `setUseContainsFilter` and `showSpinerDialog`.

CS0169 is the "field is never used" warning, and it is reported at a field declaration. A `#pragma warning` directive works by source position. Because the field sits one line above the disable, the pragma does nothing for it. The region it does cover contains only methods, where that warning cannot arise. So the directive pair is misplaced. It was clearly meant to guard the cache field, but it guards two methods instead. Whether the compiler actually reports CS0169 for these fields is unclear, since the handler getters assign them. Either way, the intent is plain: the suppression belongs to the field.

The fix is to move the field inside the directives and close the region right after it. Each block then becomes disable, field declaration, restore, with the getter and callback following outside any suppression. One alternative is to move the disable up above the field and keep the trailing restore. That would cover the field, but it would still leave a wide region over method bodies, where a future genuine CS0169 could never appear anyway and where the wide span only confuses readers. Another alternative is one file-wide disable at the top. That would hide real unused fields added later anywhere in the class. A tight three-line bracket per field is the most local option and matches how the warning is scoped.

Some details need care. In the `bindOnSpinerListener` block, an XML doc summary sits between the directives and the getter. It should stay attached to the getter, after the restore. In `setCancellable` and `showSpinerDialog`, the getter or callback bodies are a few lines longer than the others, so I need to confirm that the restore leaves the method bodies and moves up beside the field. The `Metadata.xml` comments and `[Register]` attributes after each callback must not shift. The `Register` connector strings name the getters by string, so no method may be renamed or reordered in a way that breaks that lookup.

The same misplaced pattern also appears in `IOnSpinerItemClickInvoker` for `cb_onClick_Ljava_lang_String_I` and in `ArrayAdapterWithContainsFilter` for `cb_getContainsFilter_Ljava_lang_String_`. It also appears in `CardFragmentAdapter` in the `Com.Syrador.Creditcarddesign.Pager` namespace, for `cb_getCount`, `cb_focus_I`, `cb_getIndex_...` and `cb_getItem_I`. That file uses eight-space indentation, so the field line should keep its indent while the directives stay at column zero. I should search the rest of the bindings for any other `cb_` field declared before its disable, so the convention ends up uniform.

This change touches only preprocessor directives and declaration order, so behaviour should not change. A build check should confirm three things: the project compiles, no CS0169 is reported for any `cb_` field, and each disable/restore pair is balanced so nothing leaks past a block. A runtime smoke test is also worthwhile. Calling a bound method such as `ShowSpinerDialog`, or overriding `Count` on the adapter, should still reach the managed code through the cached delegate.